The Portal spell in the second game lets the player jump onto floors far above where they stand, even though a rise of three or more steps is supposed to be refused. The player's foot height is converted to floor steps wrongly, so the height check effectively never refuses an upward move. Portal should refuse a target more than two steps above the player's feet, keep the player in place and say the "no suitable space" message. A target that is within reach should still move the player.

In the Portal branch, the target tile's step is taken as FloorHeight >> 4. The player's step is taken as FeetSpot.ZPos << 3. Those are different scales. Shifting left multiplies the foot height instead of dividing it, so the player always looks far higher than any tile. The rise passed to PortalAllows then comes out small or negative, and the refusal never triggers. The comment above it repeats the same mistake, and its own worked example (ZPos 0 gives 0) holds for either shift. The fix is to use ZPos >> 3 in both the comment and the code. I would rather not loosen PortalAllows or rescale the tile side, because they already match the comment's example. Only the player conversion is inverted.

The cast has to go through the second game's player interface, since Portal moves the player through MovePlayer and checks PlayerFitsAt. The test therefore needs a fake caster that implements both IUWSpellHost and IUWSpellHostUw2. A small nested interface combining the two lets the Fake helper build one. The fake answers World, Cast, HasPlayer and PlayerFitsAt, so the height rule is the only thing that can decide the outcome.

The test should pin the boundary exactly. The player's feet sit at ZPos 16, which is step 2, presumably from the world fixture. The test locates the tile Portal will aim at using GetCentreTile with PortalDistance. A floor at step 5 must be refused: Cast still returns true, MovePlayer is never called, and the only message said is NoSuitableSpaceString. Lowering that floor to step 4 must then let MovePlayer happen.